The UI tests open forms through the test helper but dispose them on the test thread when the using block ends, and the about-box test disposes the main form directly. Mono's WinForms controls are not thread-safe, so tearing forms down off the UI thread risks flaky crashes or hangs that have nothing to do with the code under test. Every test that opens a form should dispose it on the UI thread. This must also happen when an assertion inside the form's scope fails, so later tests are not hit by leftover windows.

Today nearly every form test follows one pattern: `using (formX form = Ui.Show(new formX()))`, then assertions and `Ui.Run`/`Ui.Call` work inside the block. That covers `formHMCModify`, `formSetup`, `formCSDatetime`, `form1Reg` and `formInputExcel` here, and `formLogin` and `formQianxian` in the other test file, while `formBaseInfo` there is built in the using statement and shown by a separate `Ui.Show(form)` call. `Ui.Show` hands the form to the UI side, probably through the helper's `marshal` object, and UI interaction already goes through `Ui.Run`. But the using statement's implicit Dispose runs on whatever thread the test runs on. The about-box test does the same thing with a bare `main.Dispose()`. Disposal touches handles and child controls, and under Mono that is exactly the kind of cross-thread control access that can fail at random.

The cause is that disposal is the one step of a form's lifetime that never goes through the UI thread. I could wrap each disposal in `Ui.Run` by hand, but that means dropping the using statements and writing a try/finally at every call site to keep the cleanup guarantee. That is a lot of repetition, and the next test written will probably slip back into `using`. A disposable wrapper returned from `Show` would keep the using syntax, but the body would then need a `.Form` property or a cast to get at the typed form.

So I'll add a generic helper, `Ui.With<T>(T form, Action<T> body) where T : Form`. It calls `Show(form)`, runs the body in a try, and in the finally does `marshal.Invoke(new Action(form.Dispose))`. The lambda parameter keeps the concrete type, so calls like `Ui.Field<C1FlexGrid>(form, "cfgHMC")` read exactly as before. Most call sites change only in their opening and closing lines. For `formBaseInfo`, which is built with an initializer and then shown by a separate `Ui.Show(form)` call, that separate call goes away because `With` shows the form itself. The main form in the about test is not used in a scoped block, so there I'll just marshal its disposal with `Ui.Run(() => main.Dispose())`. The permissions test in the other file also creates a `formMain` outside any scope. I still need to check whether and how it gets disposed.

Edge cases. Because disposal sits in the finally, a failed assertion inside the body still disposes the form on the UI thread before the exception reaches xUnit. Locals the body assigns, such as `printed` in the print test, are captured by the closure and still work. Code after the block, like the `Db` checks after the setup and import tests, now runs after the UI-thread dispose, which is the same order as before. In the `formBaseInfo` loop over "CSD", "ZE" and "jycs", each pass gets its own `With` call, so each form is disposed before the next one opens. One wrinkle: `Ui.Answer = null` inside the print test still resets inside the body, as it does now. If an assertion before it fails, the reset is skipped, and that is not new behaviour.

I have to make sure `marshal.Invoke` is synchronous, so that disposal finishes before `With` returns and the following `Db.Settings` cleanup does not race the form. If `marshal` is a control on the UI thread, `Invoke` blocks, which is what I want.

No new assertions are needed. The existing tests are the check: they should pass unchanged in substance and stop showing intermittent failures on teardown. If I want to pin down the threading itself, a small test could open a throwaway form through `With` and record `InvokeRequired` or the thread id in a `Disposed` handler. It would then assert that disposal happened on the UI thread, even when the body throws.